When a ball is thrown, the game's throw states do not match what is happening on the lane. The whole time the ball rolls down into the pins, the game still reports the ball as just thrown. It only reaches the "wait before end" state after the ball has been stopped, and then only after an extra step delay.

The score is also wrong. Only pins the ball itself touched are counted. Pins toppled by other pins, or knocked off their spots, are ignored.

The states should follow the real sequence of a throw, and every pin that is actually down should count, so scores are right.

Today EndThrow waits one frame so the throw's force can act. It then loops while the ball is moving, not in the gutter and under the time limit. After that it sets Throw_StopTheBall, stops the ball, waits sThrowStepDelay, sets Throw_WaitBeforeEnd, waits sPinsSettleTime for the pins to settle, and shows the results. So during the roll into the pins the state is still Throw_BallThrowed. Throw_WaitBeforeEnd then comes after the stop, separated from it by a pause that serves no purpose. The enum lists the states in this same order.

I will set Throw_WaitBeforeEnd right after the force frame, so it covers the roll. Throw_StopTheBall follows, with ball.Stop, then the settle wait, then Throw_ShowTrowResults. The extra step delay before the wait disappears. I will reorder the enum to the real order, starting from Throw_HandleNextBall, and document it that way. Before I rely on that order, I still need to check whether anything depends on the enum's numeric values, such as comparisons or serialised states.

The doc comments change so that they no longer say only ball-knocked pins are recorded. Pin's IsDown will also consider tilt past sPinDownAngle or displacement past sPinDownDistance from its start pose. The GlobalConst comment has to describe the new timing.

Tests should pin down three things. While the ball is still rolling toward the pins, the state is already Throw_WaitBeforeEnd. A tipped pin and a moved pin count as down, but a pin turned on its spot does not. The flow through Throw_StopTheBall and back to Throw_HandleNextBall still readies the next ball.